Tests cannot run a command from the demo window when the command's parameters come from its interactive dialog, such as the message ID for a PIN request or the amount to send. Setting window fields is not enough. Tests need a way to configure such a command the way its dialog would, and then have it run exactly as the Run button runs it, so these cardholder commands can be covered without a person clicking through dialogs.

Today runCommand does everything in one go. It checks whether another command is still running, creates the TEST_MTPPSCRA instance from the commands table, and fills it from the window's fields: device, log area, amount, card type and so on. It then logs "Run", calls showAppDialog, and if that returns true it sets Busy and starts the STA background thread that calls executeDelay. A test can only change window fields beforehand. Anything the dialog asks for, like MESSAGE_ID or the amount, cannot be set, because the dialog sits between building the command and starting it.

I'll split runCommand into two internal pieces. prepare builds and fills the command. start sets running, sets Busy and launches the thread. runCommand keeps its busy check and "Run" message, and calls showAppDialog between the two, so the Run button behaves as before. A test can then call prepare, set the command's properties, and call start, which skips the dialog but runs the same thread path. start sets running again because a caller may never go through prepare. The test helper has to change as well: Run no longer takes a settings callback, and a Start helper is needed. Tests should check that setting MESSAGE_ID or AMOUNT on the prepared command produces the expected log output.